The graph form no longer builds against the reorganised libraries. The `Config` name has become ambiguous among the imported namespaces. The handler that `OnClosed` detaches from `EventParModified` is referred to by an outdated name. The form needs to compile again and still unsubscribe correctly when it closes.

FGrap imports several namespaces, among them CalvoLio, TelmeDor and GalveNia. After the reorganisation, an unqualified `Config` in this file probably resolves to more than one type. The other files deal with the same ambiguity by writing `TelmeDor.Config` or `AlnoTo.Direct.Config` out in full at each use. In this form a single alias is cleaner: mapping `Config` to `global::TelmeDor.Config` keeps the existing references as they are and pins them to the intended type. The choice of TelmeDor should still be checked against where this file actually uses Config.

The second problem is in OnClosed. It detaches `NCTEventClass_EventParModified` from `AlnoTo.Parameters.Params.EventParModified`, but the handler method is now named `VELRETOREventClass_EventParModified`. I need to update the detach to that name. I also need to confirm that the code that subscribes the handler uses the same name, because if they differ, the `-=` silently does nothing and the handler leaks. A check should verify that after the form closes, a parameter change no longer invokes its handler.